The order list window has no way to print what it shows. Users who want a paper copy of the list must copy it out by hand, even though the grid's printing already has its own start-of-print handling. A Print action is wanted in the top panel next to Refresh, matching Refresh's colours and font and reachable by keyboard. It should first show the list in a print preview so the user can check it before printing. Separately, ticking "select all" should leave a proper tick in every row's Selected cell, not a number.

Today the top panel, grp1, holds the filter fields and cmdRefresh, and nothing else starts a print. The grid already has a grd_BeginPrint handler, so the grid's own PrintDocument, reached through grd.PrintParameters.PrintDocument, is already set up to be printed. The form also has a printPreviewDialog1 that I can point at that document. What is missing is only a way for the user to reach it.

I will add a cmdPrint button with the caption "&Print", so Alt+P works. I should check that no other control in the window already uses that accelerator. The click handler sets printPreviewDialog1.Document to the grid's PrintDocument and calls ShowDialog. I prefer a preview over sending the job straight to a printer because the user sees the layout first and prints from the preview. That printing still runs through grd_BeginPrint, so whatever that handler does at the start of a print still applies. I assign the document on each click rather than once at start-up, which keeps the dialog tied to the grid's current document.

The button goes into grp1 beside Refresh at (451, 26), sized 61 by 23, with TabIndex 12, and it takes cmdRefresh's Font. The load code already copies cmdRefresh's BackColor and ForeColor onto cmdCancelSelected and cmbSelltoShort, so I will do the same for cmdPrint there, keeping the colour rule in one place. I still need to confirm that this position does not overlap the other controls in grp1 and that tab index 12 is not already taken.

While I am here, the chkAll handler loops over every grid row from index 1, skipping the header row at index 0, and writes Convert.ToInt32(chkAll.Checked) into each row's Selected cell. That cell is probably a Boolean check column, where 0 or 1 is the wrong kind of value and may not show as a tick. Writing chkAll.Checked directly puts true or false in the cell. The loop and its range stay as they are, so rows that an update left blank are still overwritten. I will reword the comment to speak of the tick rather than 0 or 1. Any code that reads Selected as an integer would need a look.

A test should open the window, click Print, and check that the preview dialog's Document is the grid's PrintDocument. It should also tick and untick chkAll and check that every row from 1 upward holds true, and then false, in Selected. That includes a row whose Selected was blank before. A further check that the button takes Refresh's colours after load would guard the styling.